Signing in to a LEGO ID with progress that differs from the local save does not really ask the player anything. The "which progress" question seems to resolve itself at once, always keeping the local side, so a player cannot pick the account's progress. Answering NO to the confirmation should ask again. A first sign-in to an account with no save data should upload the local save and carry on signed in, without a load error. Players need to choose their progress with keys 1 and 2. After taking the account's save, the menu's points must match it.

Today the account tests lean on the SignIn helper even when a progress conflict is expected. The existing doc comment says the dialog's first button keeps the local side. So the "which progress" question is probably answered right away instead of waiting for input. That test checks that the prompt shows both sides' points, that "Select Local Save Game" is logged, that the points stay at points + 7 and that the flow is on IntroMenu. Nothing checks that the player can choose the account side, or what happens after a NO. The first-sign-in path is not covered either: an account with no save data yet. I suspect that path falls into the generic "Something went wrong when loading" branch and does not treat an empty account as a normal case.

The fix I want is a question that blocks until the player answers. Key 1 means local, or YES on the confirmation, and key 2 means account, or NO. While it is open, the flow sits on BuildingScreen. An easy shortcut would be to keep the auto-answer and add a test-only switch for the other button. I'd rather not, because that never checks the real interaction: choose, confirm, and start over on NO. The test should drive it the way a player does, through game.Key presses. The SignIn helper probably still auto-handles the simple sign-in case. In the conflict tests I tap IntroMenu/LegoLoginButton directly, so the harness does not swallow the question.

For the empty account, sign-in should log that LEGO ID 'Player' has no save data and is saving the local save to it. It should not log the loading error, and it should leave IntroMenu/MyAccountButton visible. Booting again on the same folder and signing in should then report SaveDataIsEmpty: False, which shows the upload really reached the account. The account side of the harness therefore has to keep data across boots on the same folder; that still needs a look.

There are edge cases to watch. NO must bring back the same WhichProgressTitle dialog and not drop to the menu half signed in. I'll count that title in the log and expect exactly two. Choosing the account side has to replace the currency in PlayerDataFacade, not add to it. The IntroMenu titleBar PointsLabel must be refreshed after the load, not left showing the local value. The flow must go back to IntroMenu once the choice is confirmed. Input has to be read once per key press, so two Alpha2 presses in a row are not treated as one.

In the existing test, after the prompt shows both sides' points, I'll press 1 and then 1 to keep the local side. The assertions on "Select Local Save Game", the currency, and IntroMenu stay as they are, and the doc comment should describe the keys instead of the first button. The new test saves to the account, boots again with seven extra local points, and waits on BuildingScreen. It picks the account side, answers NO, and checks that the question comes back. Then it picks the account side again and answers YES. The last checks are the location, the label text, and getCurrency() all equal to the saved points.